Kinetic scrolling misbehaves. When the scroll animation pauses early it does not keep the current velocity. When the scroll is stopped, old velocity stays behind. A negative computed duration is clamped to TimeSpan.MinValue, which makes no sense as a length of time. Scrolling should stop and resume cleanly with sensible durations.

In the scroll animation path there is an early return that pauses scrollStoryboard on scrollerElem. That branch leaves without recording the incoming velocity in scrollVelocity, so later logic probably works from a stale value. StopScrollAnimation resets isScrollAnimationInitialized but leaves scrollVelocity as it was, so a new gesture can inherit momentum from the last one. I will store velocity before that early return and reset scrollVelocity to a new Vector when stopping. Either place could be handled alone, but each covers a different path.

The duration clamp is also wrong. The upper bound against TimeSpan.MaxValue.TotalSeconds is fine. The lower bound uses TimeSpan.MinValue.TotalSeconds, a huge negative number, so it never rejects a negative duration. Zero is the real floor. Tests should check that stopping leaves zero velocity, that pausing keeps the given velocity, and that a negative computed duration becomes zero.